A new customer or supplier card cannot be created through the card service, and cards carry no selling terms, buying terms, payment or refund details. The card windows need these so users can set up customers and suppliers with their trading and payment settings.

Today the data-layer `Card` implements only `ICard`. It holds identity, names, custom lists and `Addresses`. Nothing in the data layer satisfies `ICustomer` or `ISupplier`, so the service has nothing to return for a new customer or supplier. The customer and supplier facades have no business object to wrap for selling, buying, payment and refund details. I could add separate Customer, Supplier and Employee classes. But a card is one record that `Type` tells apart, so I am making `Card` implement `ICustomer`, `ISupplier` and `IEmployee` directly. The service can then return `new Card { Type = CardType.Customer }`, or the supplier equivalent.

Every new property starts with a fresh, non-null default. `UISupplierBuyingDetails` reads `BusinessObject` without a null check, so a null would break the window. `PaymentDetails` and `RefundDetails` each get their own instance, so editing one cannot change the other. `PayAllocations` is probably what `IEmployee` asks for, and that interface still needs a look. Loading and saving these new properties also still needs a look. A test should check that new customers and suppliers have the right `Type`, that their details are non-null, and that payment and refund details are distinct objects.